Only Facebook, Google Play and Game Center links are picked up from the server's social data today. VK, OK and Microsoft/Xbox links are ignored, so the client doesn't know those accounts are already linked. The Xbox login type is also reported as "xbox" rather than the "ms" key used elsewhere. All six linked networks should be recognized under consistent keys. Finishing a login should also stop re-running the available-content update and the preference save.

Right now `SetLinkedSocialIds` clears `linkedSocialIds` and then checks three hard-coded keys, "fbId", "gpsId" and "gcId", mapping them to "fb", "gp" and "gc". The server's social data can also carry "vkId", "okId" and "msId", but those are silently dropped. Adding three more copy-pasted if-blocks would work, but the pattern is identical each time. So I'm replacing it with two parallel arrays, server data keys and short social keys, and a single loop. Order matters: index i in one array must pair with index i in the other.

For Xbox, the login-type-to-string mapping currently returns "xbox" for `ByXboxLive`. That wouldn't match the "ms" key I'm storing linked ids under, so I'm changing it to "ms". Any other code comparing against "xbox" probably needs a look. Separately, `OnLoginCompleted` currently calls `GamePreferences.UpdateAvailableContent` and `SavePreferences`, and I'm dropping both from the login path. Whether content refresh still happens somewhere else after login still needs checking.

A test should check three things. Each of the six data keys lands under its matching short key. Missing keys leave no entry. Stale entries are cleared on a second call. It should also confirm that `ByXboxLive` maps to "ms".